In the set form, when I clear a parameter's data type in the table (select the type cell and press Ctrl+Del), the next poll no longer shows that parameter's read value. The parameters after it in the response come back empty as well. A cleared data type should simply mean that no type conversion is applied. The raw reading should still appear in that row and in every row after it. Right now one cleared cell silently blanks part of the poll, and the user is left thinking the device never answered.

When a response arrives, the form walks the rows of TabSetParams and fills in each row's raw value and display value. After the unit conversion, it reads the row's data type cell and casts it straight to DataTypeInfo. If the result is not null, it calls ConvertDataType on the measured value. The null check shows that "no data type" was meant to be a supported state. The cast does not allow for that state, though.

Clearing the cell through the grid, whether by the type editor's Ctrl+Del or by SetRowCellValue with null, does not put a CLR null into a DataTable column. The column probably ends up holding DBNull.Value. A direct cast of DBNull to DataTypeInfo throws InvalidCastException rather than yielding null, so the null check is never reached. The throw happens inside the per-row loop. Probably the rest of the handler is abandoned, which fits what the user sees: the cleared row stays empty and so do the rows after it. I still need to look at how the handler's caller treats that exception, but the fix doesn't depend on it.

I'll read the cell with Field<DataTypeInfo>(cDataType). It maps DBNull to null for a reference type, so the existing null check does what it was written for. I prefer it to an `as` cast. `as` would also quietly turn a value of the wrong type into null and hide a real bug, whereas Field<T> still throws on a genuine type mismatch. It also reads better than an explicit `is DBNull` test, and it stays consistent with how other typed columns are read. The unit conversion order and the comment about the type applying to the value in the display unit stay as they are.

Other places probably read cDataType with the same direct cast, most likely the save path and anything that formats the Value column. Those need a look too, because a row with a cleared type will reach them next. That's why the test should go on to save and close the form after checking the values, so a second cast failure there would surface.

The test should build the situation exactly as a user reaches it. I'll make a model of type Galleza_MR_URSV_04X with two parameters, 910031 and 910032, on the same channel, open a new set for that model, and drop both parameters in. Then I clear the first row's data type through gridView.SetRowCellValue on colDataType rather than by writing to the DataTable directly, so the value stored is whatever the grid actually stores. I feed a TsResponseContent with "\t12.5\f" and "\t7\f" into tsHelper_OnAnalysisResponse through reflection, since it is a private handler. Then I assert that RawValue is "12.5" and "7" in id order. I also assert that Value, converted with the invariant culture so the decimal separator doesn't depend on the test machine, is the same pair.

Both rows have to be checked. The cleared row proves the null path works. The second row proves the loop is no longer cut short, which was the more confusing part of the symptom. The test runs inside a unit of work with message boxes stubbed and restores VspFormManager.MainForm in a finally block, so a failure doesn't leave global state for the next test.